The common plug-in entry already supplies node roles and role groups to the host, but it supplies no node types, no permission types and no connection protocols. As a result the navigation tree cannot resolve texts and images for connections, credentials, applications, folders, layouts, views and the other item kinds. Security/ItemSecurity also has no permissions to list for those items, and the built-in protocols (RDP, ICA, VNC, SSH, Telnet, Web and local directory) are never registered. The entry should provide all three sets, with localized texts, so the host's registries are complete at startup.

Today the entry class in CloudAdminCommon builds and returns fresh lists of node role data. The node role groups method ends by adding nodeRoleGroup and returning a new list on every call. Nothing in this class answers the GetPlugInNodeTypes, GetPlugInSecurityTypes or GetPlugInProtocols contracts from CloudAdminAPI.Interfaces. According to the interface comments, the host probes the entry for the IPlugIn* interfaces and feeds their results into NodeTypesAccessor, SecurityTypesAccessor and ConnectionProtocolsAccessor, so those registries currently get nothing from us. The fix is to implement the three methods next to the existing role members, in their own region. The class declaration probably has to list the three interfaces as well, and I need to check that.

For node types I return one NodeType data object per id in the new NodeTypeIds class: the three typed folders with the generic folder image, the favorites folder, favorites link and linked folder with the root images, and then Layout, View, Session and Settings. That makes thirteen entries. The texts come from new NodeType_*_Text resources, so the designer file and the .resx have to gain those strings. The namespace CloudAdminAPI.BaseIds shares its last segment with what I want to write, so I add a using alias BaseIds for CloudAdminAPI.BaseIds. That keeps BaseIds.NodeTypeIds and BaseIds.ImageIds unambiguous inside CloudAdminCommon. I still need to confirm ImageIds has every member I reference.

For security types I could write out each ItemSecurityType by hand. Instead I derive them from GetPlugInNodeTypes, so GroupText is always the node type's own localized text and the two lists cannot drift apart. A dictionary maps the secured node type ids to an ident key, and a second one maps right names to their resource texts. The ident has the form key_right_, with a trailing underscore, because the permission checks match on the right part. Only the three typed folders, plus Connection, Credential, Application, Layout and View, are secured. The favorites folder, the links, Session and Settings get no permissions. CreateSubItems is skipped unless the key starts with "Folder", since only folders hold sub items. Six more resource strings are needed for the right texts.

For protocols I add ConnectionProtocolProperties entries for Rdp, Ica, Vnc, Ssh, Telnet and Web. Their names are fixed strings because they are technical terms, and they use the Connection svg image. localDir is the exception: it takes a localized name from Protocol_LocalDir_Name and the yellow folder image. All entries pass the same trailing arguments (true, Guid.Empty, true), and I have to verify those against the constructor's parameter meanings. I also add a public static ShowStatusImageIds list. It is meant for ids whose status image can change while their text stays the same, so that tree builders rebuild that level on every refresh. It starts empty, and who fills it still needs a look.

Several edge cases matter. Dictionary enumeration order decides the order of the rights within a group; that order probably follows insertion here, but it is not a documented guarantee. If the UI cares about order, a list of pairs would be more robust. Each method returns a new list on every call, consistent with the existing members, so callers cannot change shared state through the result. ShowStatusImageIds is the exception to that.

A test should pin down the following. There are thirteen node types with the expected ids and images. There are exactly forty-three security types: three folders with six rights each and five items with five each. Every ident ends in an underscore, and CreateSubItems appears only for folder types. No security type exists for Session, Settings or the link and favorites types. There are seven protocols, and localDir uses Folder_Yellow. Finally, resource lookups for every new key should return non-null text.